The DeviceStatus enum has too many overlapping "connected" values: Online, OnLine, Login, UnLogin, Idel. Different modules check different ones, so connected devices get classified inconsistently. We want one clear model that separates connected-but-not-logged-in from connected-and-logged-in. Every status check, including the offline-then-online auto-login path during upgrade, should use it.

In this upgrade handler there is a branch for a device that was offline and has come back. It runs only when isOffline is true, device.Status equals DeviceStatus.Online and AutoLogin is off. It then logs "设备离线在上线" and calls AutoLoginHelper.Instance.CheckAndAutoLogin. The enum is being reduced to two connected values, OnlineLogged and OnlineNotLogged, so the old Online value can no longer be the condition. The question is which new value fits. A device that has just reconnected and still needs CheckAndAutoLogin has not logged in yet, so the right value is OnlineNotLogged.

DegradeExecuter's offline-to-online transition check makes the same choice, so the two paths should agree. I'm not keeping a bridge value, because mixed names are the cause of the problem. Every other use of Online, OnLine, Login, UnLogin or Idel across the project probably still needs a look. A test should confirm that a reconnected, not-logged-in device with AutoLogin off triggers auto-login, and that an OnlineLogged device does not.